Every calculator page that has a favourite star works out the star's colour with its own private copy of the same logic: orange when the page is a favourite, grey when it is not. Some copies go through a base-class helper and others read the app resources directly. The colour rule should live in one shared place, so that the star looks and behaves the same on every page and a future change only needs making once.

In the unit converter view model, SetFavoriteBtnTextColor takes the bool from _appConfigService.ManipulateFavoriteCalculators and picks ResourceColor(AppColorResources.AdaptiveOrange) or Color.Gray. It is called from ManipulateFavorite and again during initialisation with checkIfFavorite: true. The Age, SplitBill, BMI and arithmetic calculator view models each carry a near-identical private copy. BMI and arithmetic index Application.Current.Resources themselves instead of calling ResourceColor. The duplication is the only problem here. Behaviour is already the same everywhere.

I'll add a small extension on bool in an Extensions namespace that returns the orange resource colour or Color.Gray. Each view model then assigns FavoriteBtnTextColor from the service result with .ToFavoriteColor(), and its private helper goes away. An extension suits this better than a protected method on the shared base, because the BMI and arithmetic pages don't go through ResourceColor. It also keeps the rule independent of whatever the base class offers. Application.Current must already be initialised when the extension runs, which the direct-lookup pages already assume. Each affected file needs using Extensions. A test should pin down that true maps to the AdaptiveOrange resource and false to Color.Gray, both after toggling and on first load.